The win-detection code in SpawnScriptForth is hard to read because several locals and one field carry throwaway names. A frame counter is called n, the loop over sprites in the win screen uses i, the elapsed play time passed to the stats script is time2, and the achievement identifier is name1. Anyone maintaining the win flow has to work out what each one means. I want these renamed to say what they hold, with no change at all in behaviour. The goal is that the win path (stats, tracking, achievements, leaderboard) reads plainly and is safer to edit later.

SpawnScriptForth's update-time win check returns early until the deal is done (distribuee) and UpdateFst has finished (updatedFirst). It then increments a field named n and stops if animStarted is already set. When the player has won, it hides the buttons and score object, sets alpha to zero on every UISlicedSprite under goodJob that carries an AlphaScript, blocks touch, and tracks the win. It then passes Time.time minus startTime to statsscript.endGame, clears the in-progress PlayerPrefs flag, and builds an achievement string that it logs and submits. None of that is broken. The problem is only the names n, i, time2 and name1, which hide their purpose.

The renames follow each value's role. n counts passes through the update past the two early returns, so I'll call it updateCount. The sprite loop variable becomes sprite. time2 is the elapsed play time, so it becomes elapsed. name1 is the achievement identifier, so it becomes achievement. I considered deleting the counter outright, because nothing in this file appears to read it. I'd rather rename it than remove it, since removing it is a behaviour question and needs its own check of whether anything else relies on it. Choosing the same name, updateCount, that I'm giving the matching field in CardScript keeps the two scripts consistent.

There are two edge cases. The new local names must not shadow fields in SpawnScriptBase: elapsed and achievement are probably safe, but I still need to check the base class. Every use inside each scope has to change together. In the sprite loop, that means both the GetComponent call and the alpha assignment. I'm leaving the string literals untouched, including the misspelt "achievment" log text and the achievement and leaderboard identifiers, because those go to external services.

The same naming cleanup is going into textCollide, CardScript, DeckScriptForth and DeckScript at the same time, so this file should match them. There's nothing new to test. What the existing behaviour must still show is that winning a game records the same elapsed time and move count, and submits the same achievement id and leaderboard score as before.